The in-app purchase manager that the test setup builds has no restore-purchases popup, so any flow that tries to show the result of restoring purchases finds nothing to show. Wire it up the way the game scene does, so restore-related tests can run.

Right now the startup setup builds "InappManager" with only the inappManager component and enters it straight away. The inappManager has a popupRestaurar field that is probably filled in from the scene in the real game. Here it stays null, so code that shows that popup after a restore would probably throw or quietly do nothing. The popup is more than a bare object. Its popupRestaurar script needs a TextMesh in its texto field, and it relies on popup_inOut and a MeshRenderer. So I build it with all three components and add a "texto" child carrying a TextMesh.

I build the manager first and keep it in a local variable. That lets me attach the popup to it before calling Engine.Enter, so any Awake or Start logic sees the reference already set. I only enter the manager, not the popup. Whether the popup also needs entering to behave properly still needs a look. A test should trigger a restore and check that the popup shows with its text set and that nothing throws.